Horizontal collision goes wrong when an entity's position is left of X 0. It is resolved against the wrong tile column. When moving left into a wall, the entity can also be snapped to the wrong X. Entities should stop flush against the right edge of the tile they actually hit, on either side of the origin.

The horizontal pass turns the probe X into startCol and endCol with a plain int cast after dividing by 32. That cast truncates toward zero. Any X between -32 and 0 therefore lands in column 0 instead of -1, and further-left values that are not multiples of 32 are off by one too. Using Math.Floor for both column bounds makes negative coordinates map to the tile that really contains them. Positive values are unchanged, and the Width - 1 trick still keeps a 32-wide box at X 0 inside column 0.

The second problem is in the leftward branch, where entity.Mod.X < 0. It sets nextX from loopCol rather than col. The snap position has to come from the tile column whose right edge was struck, and that is col, so I base nextX on col * 32 + 32. I leave the IntPoint passed to NewCollided on loopCol. How loopCol relates to col is unclear, and the callers that consume that point probably still need a look. Tests should cover a box straddling X 0, one fully at negative X hitting a wall at column -1 while moving left, and checks that nextX equals the hit tile's right edge.